The notifications tests never check that a notification scheduled for a later game time is held back until the in-game clock reaches that time and is then shown. We want a test that pins this delay down, so a regression in deferred notifications gets caught.

The test class already checks that a repeating notification is held back while its timer runs. Nothing checks what PushNotificationAtGameTime does when it is given a time in the future. I want to pin two things. First, while SaveData.profile.gameTime has not yet reached the target, the popup stays inactive and the entry waits in SaveData.profile.unpushedNotifications. Second, once the clock passes the target, the popup appears with the right text and the queue empties. I use the existing MakeNotificationsManager helper and schedule one step past the current gameTime, so the wait stays short.

How fast gameTime advances per frame is probably set elsewhere, so I don't assume an exact frame count. I run 30 frames and check that nothing has shown yet. Then I use Engine.RunUntil with a budget of 60 frames rather than a fixed number. I check that the popup's Notification text contains "Tent", so the test confirms that the queued payload itself was delivered, not just some popup.